The designer-generated forms in the launcher still carry default control names. The label beside the battle turbo spinner in the turbo group box is called `label1`, and the controller bindings dialog has a `tableLayoutPanel1` and a `pictureBox1`. These names say nothing about what the controls are for. The UI tests look controls up by name, so they end up depending on these meaningless identifiers too. The controls should get descriptive names that match the convention the neighbouring controls already follow. Nothing visible to users should change in text, layout or behaviour.

In the main form's designer code, the turbo group box holds `labelTurboField`, `numericUpDownTurboField` and `numericUpDownTurboBattle`, but the label showing "战斗加速" is still `label1`. Its Location, Size, TabIndex, Text and TextAlign are set under that name. The code registers it with `groupBoxTurbo.Controls.Add`, declares it as a private `Label` field, and gives it the Name string "label1". The obvious name is `labelTurboBattle`, which pairs with `labelTurboField` and `numericUpDownTurboBattle`. Every reference has to move together: the constructor call, the Controls.Add, the designer comment, the property block and the field declaration. I keep all property values exactly as they are, so the visual result does not change.

I rename by hand across all the touch points instead of going through the designer's property grid, because I want the rest of the generated file left untouched. The Name property string must change as well as the field. `Controls.Find`-style lookups and the test helper `Find<PictureBox>(dialog, ...)` match on Name, so updating only the field would quietly break any name-based lookup.

In the controller bindings dialog I do the same thing: `tableLayoutPanel1` becomes `tableLayoutPanelButtons` and `pictureBox1` becomes `pictureBoxButtons`. That covers the SuspendLayout and BeginInit calls and the column styles. The main form's code reaches into the dialog as `controllerBindings.pictureBox1.Image` when it swaps the Xbox and DualShock images, so that access needs updating. The test that checks the controller image changes after selecting a different controller looks the picture box up by "pictureBox1", so it must switch to "pictureBoxButtons". That test should keep checking that the image differs after the switch. I still need to search for any other reference to `label1` in the main form's code, such as localisation or enable/disable logic, so nothing is missed.